The area base class in the FO flow layer is getting new names for several of its members, and every area type that overrides them has to follow. This container area still overrides the old names: Segment, CanFit, Kind, IsRelative, ColumnIndex, RenderText and UsesHorizontal. Until they match, it no longer binds to the base members and the project stops building. I want the overrides to use the base class's new names with exactly the same layout, painting and rotation behaviour, so inline and block containers format and render as they do today.

This class overrides several base members. Segment returns the translation offset. CanFit calls the base method, then redistributes height only when the fit result changes. Kind returns the inline-container reference class for inline containers. IsRelative returns true. ColumnIndex returns the rotation. RenderText is an empty background hook. UsesHorizontal forwards parent.IsPositioned. The base class and its other subclasses are moving to new names: RelativeOffset, Complete, Display, IsFloating, ChildCount, PaintBackground and IsPositioned. The old overrides here would no longer match anything, so I rename them. Every override keeps its body exactly as it is.

The tricky part is the IsRelative and IsFixed shuffle. In the base class, what was IsRelative becomes IsFloating, and what was IsFixed becomes IsRelative. A careless search-and-replace would turn this class's "IsRelative returns true" into the new IsRelative, which means something different. Here it has to become IsFloating. I also need to update internal callers: the Orientation.Rotate call that reads ColumnIndex has to read ChildCount. It is still unclear to me why a member that returns the rotation is called ChildCount, but I follow the base class and leave the value alone. The condition that already reads this.parent.IsPositioned stays as it is.

Other subclasses need the same care, and probably comments that still mention HasNoContent or IsComplete should be updated. The main check is that everything compiles and that no override silently becomes a new method. For behaviour, a test should lay out a rotated inline container and a block container and confirm that the translation, the height redistribution after a change in the fit result, the floating flag and the display class all come out as before.